The panel and editor code logs errors through EvlerioLogger, but each file names the error level differently: EvlerioLogger.LogType.ERROR, EvlerioLoggerLevel.ERROR, EvlerioLoggerRulesEnum.FAIL, EvlerioLogger.ERROR. The logger now exposes a single error level, so these files should all log errors the same way, and using directives they don't need should be dropped. In the device connect menu panel, every error log call needs to use the current error level, and the unused Evlerio.Hardware imports should go. Logged messages should stay exactly as they are, and no other behaviour should change.

The device connect menu panel logs errors at several guard points. Initialize logs when the menu item or device list is null or the list is empty. addDeviceToMenu logs when the device is null, and deviceConnect_Handler logs when the device or its signature cannot be found. The two device-ready handlers log when the sender or event is invalid. Every one of these calls passes EvlerioLogger.LogType.ERROR. Other panels and editors use different names for the same level, so the code base has drifted. I expect the logger to settle on one name, EvlerioLogger.LOG_ERROR, and the other names probably no longer resolve. That would stop these files from building.

The fix is to replace the level argument in each of these calls and nothing else. The message strings stay byte-for-byte the same, so anything that matches log text keeps working. I considered keeping a LogType alias on the logger to avoid touching every call site, but that keeps the drift alive. The other files are moving to LOG_ERROR in the same pass, so a direct rename here keeps everything uniform. The guard conditions stay as they are, including the early returns and the checks in uiThread_NewDeviceHandler such as is EvlerioDevice == false. The same goes for the error message box and the unchecking of the menu item in deviceConnect_Handler.

I am also dropping the using directives for Evlerio.Hardware and Evlerio.Hardware.Network. Before I do, I need to confirm that nothing left in the file, such as EvlerioDevice, the device signature type or the device-ready event args, resolves through those namespaces. If something does, the import has to stay or the reference has to be qualified. The companion network view panel is dropping the same two imports, which suggests they are unused, but I still need to check.

Other files need the same treatment: the network view panel, the panel select menu, the preset tree and the third-party control editor, plus any remaining call sites still using the old level names. A search for LogType.ERROR, EvlerioLoggerLevel, EvlerioLoggerRulesEnum and bare EvlerioLogger.ERROR should find them. There is little behaviour here to test. The main check is that the project builds. A useful test would call Initialize with a null menu and confirm that exactly one error-level entry is logged with the unchanged message and that the method returns without throwing.